Enemy spawning in MissionsManager sets initial AI states through the old shared state enum (AIStateType.Patrol and AIStateType.Idle). The state machine is moving to per-role integer states, and other callers such as the player, police and pedestrian code are switching to their own state sets. Spawned mission enemies need to keep entering their patrolling or idle state correctly under the new scheme. Otherwise the file stops compiling, or enemies start in the wrong state.

Enemies get their starting state in two places. When a patrol route is assigned, the code sets the AIPatrol Route, calls ChangeState(AIStateType.Patrol), then sets designated cover and VantagePointAssigned. When a vantage point is used, the enemy is moved there, ChangeState(AIStateType.Idle) is called and VantagePointAssigned is set to true. The switch on EnemySpawnMode makes the same two calls for PatrolPoint and VantagePoint. Everywhere else, callers now pass an int cast from a role-specific enum: PlayerAIStates, PoliceBehaviourStates and PedestrianAIStates. So this file has to do the same, using what is probably the enemy set, AIStateMachineStates. Patrol maps to Patrolling and Idle maps to Idle.

I keep the route, cover and vantage-point assignments as they are and only swap the state argument, so the order of operations doesn't change. What I can't tell from here is whether the integer values of AIStateMachineStates.Patrolling and Idle match the state indices the enemy's AIStateMachine is actually set up with. That still needs checking in the enemy prefab or state registration, because a cast to int will compile even if the values are wrong. A test should spawn one enemy in each mode and assert the resulting current state: patrolling with a route set and VantagePointAssigned false, and idle at the vantage point's position and rotation with VantagePointAssigned true.